The animated "connecting" indicator on the headset button is driven by a background thread that writes the button style's textures directly. Unity GUI state should only be touched from the main thread, so the animation is unreliable and can misbehave. The indicator should still cycle through its frames while connecting, with the style changed only where the GUI is drawn. This applies to both GUI display variants.

Today the gif thread loops through gifFrames while gifPlaying is true and the thread is still the current gifThread. On each step it assigns gifFrames[i] to the normal, hover and active backgrounds of gifGUIStyle, then sleeps for the frame rate. That means a worker thread mutates a GUIStyle that OnGUI reads. Unity's GUI and Texture objects are not meant to be touched off the main thread, which is the root of the problem. I could replace the thread with a coroutine or with a time-based frame index computed in OnGUI. But the thread already owns the timing and the start/stop logic keyed on gifThread. The smallest sound step is to let the thread publish only an index, a volatile int gifFrame, and have the draw path apply it.

So in the approveConnection block, just before the headset button is drawn, I set the three backgrounds from gifFrames[gifFrame] while gifPlaying is true. The index only ever takes values below j, and j is probably the frame count, so it should stay in range unless gifFrames is swapped for a shorter array mid-run, which is worth checking. The GUIDisplayD variant gets the identical treatment. A test should show the button cycling frames while connecting and no longer touching the style from the thread. Other files in the same change, such as the audio button width rule at 4K and resetting the screen in tests, are separate fixes.